The emissive pulse on the material finishes far too fast and is uneven. The ramp up toward the target power and back down to the default should each take about one second of real time, moving smoothly, instead of ending almost at once.

The coroutine records startTime, then in each loop adds Time.realtimeSinceStartup minus startTime to elapsedTime. That difference is already the total time passed since the start, so adding it every frame sums a growing value. The lerp factor speeds up sharply and passes 1.0 after a few frames. The down phase is worse. It resets elapsedTime but keeps the original startTime, so the first difference already covers the whole up phase and its value starts well above zero. Lerp clamps, so the power reaches defaultPower within a few frames down.

I assign elapsedTime directly from realtimeSinceStartup minus startTime. I also reset startTime before the down loop, so each phase measures its own second. Another option is accumulating Time.unscaledDeltaTime. That also ignores timeScale, but assigning directly keeps the existing startTime approach. A test should check that _Power reaches targetPower at about one second and returns to defaultPower at about two seconds.